The old-scenes tests are brittle because they lean on internals outside the scene under test. The car-select test drives the purchase through the ad and billing SDK singleton, with a test-only flag, just to reach the point where a bought car is unlocked. The level-select assertions read a tk2dTextMesh field that is not the text's ordinary public value. These tests should check what the player sees after a purchase succeeds, and what labels read, without depending on SDK plumbing or text-mesh internals that can change under them.

Right now the car-select test sets `testPaid` on `ZallalinSDK.Instance()` and calls `BillItem` with the `CarSelect` component and "car2". It then checks that `Car2Model`'s `_Color` turns white, that `Car1Model` stays black, and that "[sound] CarMoto" is logged. The level-select test reads `committedText` from the `tk2dTextMesh` on `Level1ButtonText` and `TargetMoney`. So both tests are coupled to the SDK's test flag and routing, and to one particular text-mesh field. The sibling suites show the same pattern being removed. The shop tests stop calling `WatchRewardUnityVideoAd` and instead call `button.OnUnityVideoAdCompleted()`, and they read `CoinPack1Price` through `.text`.

The purchase outcome is what this test cares about, not how the SDK delivers it. So I'll call `BuySucceeded()` on the `CarSelect` found in the scene. That is the component's own success handler, and the colour, unlock and sound changes should all hang off it. The alternative would be to keep the SDK in the loop and adjust its flag. That keeps the test tied to SDK details it has no reason to know, and it fails if the SDK changes. For the labels, `text` is the public property a reader of the mesh would use. Assuming it returns the same string as before, "01" and `"" + mission.money` should still match.

The assertions stay as they are. Car2 goes from black to white only after the success call, Car1 stays black, and the moto sound is logged. I still need to check whether `BuySucceeded` depends on state that `BillItem` used to set up, such as which car is currently selected after "click RightButton". If it does, the test has to make sure that state is in place before the call.